When the atlas reads a sprite's rectangle from the stored UV text, it looks up the last entry whose key ends with the requested name plus "X = ", "Y = ", "Width = " or "Height = ". If another sprite's name ends with the same text (for example "Button" and "BigButton"), and that sprite's entry comes later in the text, its values are read instead, so the wrong region is shown. Each lookup should only match the entry whose name is exactly the one asked for, even when other names share its ending.

The rectangle parser builds a key such as whatString + "X = " and takes uv.LastIndexOf of it, then reads a fixed lenRead characters after the key and cuts at the first semicolon. LastIndexOf is a plain substring search, so "ButtonX = " also matches inside "BigButtonX = ". Whichever entry comes last in the text wins, and a longer name that shares a suffix silently supplies the X, Y, Width or Height for the shorter one. All four lookups share the same flaw.

I want a small helper that the four lookups call in place of LastIndexOf. It finds the last occurrence and checks the character just before the match. If that character is a letter, digit or underscore, the match sits inside a longer name, so it searches backward again from just before that match. It stops at a match at index 0, at one with a boundary character in front of it, or when nothing is found. For the backward search I pass i + searchString.Length - 2 as the start index, so the rejected occurrence cannot be found again. Checking only the preceding character is simpler than a regex or a full parse of the format, and it keeps the code's fixed-length read the same. This assumes sprite names use only letters, digits and underscores. A name containing other characters would probably need a stricter delimiter check.

When no occurrence exists at all, the helper returns -1, the same as LastIndexOf does today, so the not-found behaviour does not change. A test should use two sprites where one name is a suffix of the other, and list the longer one last. It should check that both rectangles parse correctly, and that a name at the very start of the string still parses.